Uploading a PDF that has an interactive form breaks the upload scanner's form-field check. The fields are stored as references, and the check does not get through to the field contents. Actions or scripts attached to form fields should be examined and reported the same way as other suspicious content.

Today the AcroForm step in PdfUploadSecurityScanner takes document.AcroForm.Fields and casts every item to PdfAcroField. It then walks each field's Elements keys and values looking for suspicious entries. In a real file the /Fields array holds indirect references, not field objects, so the cast probably fails on the first element. Either the scan errors out or this step never reads the field dictionaries. A field carrying an /AA entry with a JavaScript action can then get past the check unreported.

I'll take the array's Elements and resolve each index with GetDictionary, which follows the reference to the underlying dictionary. The rest of the pipeline stays as it is: the key/value projection and the IsSuspicious filter. I still need to check what GetDictionary does when an entry is not a dictionary. Nested /Kids are not walked by this step, before or after. A test should build a text field, stored as an indirect object and listed in /Fields, with an /AA keystroke JavaScript action, and expect it to be flagged. The same field without actions should still validate.